In the loyalty-circuit collection class, adding, updating and deleting a loyalty card circuit does not work. AddItem, UpdItem and DelItem still call the point-of-sale stored procedures, pass point-of-sale parameter names, and for insert and update pass no parameters at all. So saving a circuit either fails or acts on the wrong table. Circuits must be created, edited and removed through their own stored procedures, with their code, description and note saved. New records must get back their ID and timestamp, and updates must keep the optimistic-concurrency check.

Right now AddItem builds a StoredProcedureProperty for "uspInsPuntoVendita" with output names "@TimeStampCol" and "@IDPV". Its ParametersName and ParametersValue arrays are empty. UpdItem does the same with "uspUpdPuntoVendita". DelItem calls "uspDelPuntoVendita" with "@IDPV" and "@TimeStampCol". These methods look like skeletons taken from the point-of-sale class and never adapted, so nothing a CircuitoTessFid carries beyond its ID and timestamp reaches the database.

The fix is to point each method at the circuit procedures: uspInsCircuitoTessFid, uspUpdCircuitoTessFid and uspDelCircuitoTessFid. Each one gets the parameter list those procedures probably expect. For insert I pass Codice, Descrizione and Nota, plus placeholders for the two outputs: Nothing for @TimeStampCol and -1 for @IDCircuitoTessFid. I also name @IDCircuitoTessFid as the identity output in the constructor, in place of @IDPV. The code after ExecStoredProcedure presumably reads those outputs back into Item, and it still needs a look to confirm it copies them with the new name. For update I pass the ID, the three data fields, Item.TimeStamp as @OriginalTimeStampCol, and Nothing for the new @TimeStampCol output. That keeps the same concurrency pattern the point-of-sale code seems to use. Delete only needs the key name changed. It keeps sending Item.ID and Item.TimeStamp.

I'm keeping the existing StoredProcedureProperty/ExecStoredProcedure route rather than writing inline SQL. The rest of the data layer goes through stored procedures, and the helper already handles output parameters and the 360-second timeout. The three stored procedures themselves, with matching parameter names, have to exist in the database schema. That needs checking. A name mismatch would only show up at run time.

Edge cases: Nota may be empty or Nothing, and the helper probably needs to map that to DBNull. A stale TimeStamp on update or delete should make the procedure reject the change and not overwrite it. Tests should pin down four things. Inserting a circuit returns a positive ID and a non-null timestamp. Updating changes Codice, Descrizione and Nota and refreshes the timestamp. An update with an outdated timestamp fails. Delete removes the row, and point-of-sale data is untouched throughout.